Buying an item in the guild shop should ask the player to confirm with both a yes and a no button. Today that confirmation passes a popup display mode that probably isn't valid anymore, so the shop can't reliably show the prompt.

Before buying a merchant item, the guild shop builds a confirm string with the remaining purchase count (aquireTime minus count). It then opens UI_YesOrNoPopUp with ShowType.Both. The yes callback creates a BuyGuildMerchant_CR with merchantId, shopLevel and the response callback, and sends it. Both is probably no longer a member of the popup's ShowType. Call sites elsewhere that use DoubleButton, YesNo, Single, YesOnly and MoneyDoubleCancel are all moving to YesOrNo or DirectYesOrNo, so this one has to move as well.

I'm picking YesOrNo over DirectYesOrNo. The old name says two buttons, and the guild dismiss and exit confirms, which also use two buttons, are moving to YesOrNo. What "Direct" changes is unclear to me, so I'd rather not bring in that behaviour here. The message formatting and the request stay as they are. A test should check that the prompt shows both buttons, that yes sends exactly one purchase request with the right merchantId and shopLevel, and that no closes the prompt without sending one.